When a part is prepared from one stock location and then topped up from a second location, the check merges both quantities into one preparation and records only the last location. The first location's parts are lost track of. Putting parts back also returns them to whichever location happens to be selected, not where they came from, so stock counts drift. Each preparation should keep to one location, and a put-back should always restore the location the parts were taken from.

Today UpdateStock reads the stock ID from the selected row of m_SqlListStock and lowers that location's Stock by the quantity taken. If a Preparation exists, it rewrites that BOMorder row with Delivered Qty as l_iPrepared plus l_iTaken and overwrites its Stock ID with the selected one. Two problems follow. Taking more from a different location silently moves the whole preparation to the new location. A negative quantity, which is a put-back, credits whatever location the user has selected.

I want each BOMorder row to belong to a single location. For a put-back, I resolve the location from the preparation first by calling a helper, SelectPreparationLocation, before reading the stock ID, so the user's selection is ignored. For a positive take, I keep updating the existing row when it is empty (l_iPrepared is 0) or when its Stock ID matches the selected location. Otherwise I fall through to the existing insert branch, which creates a new preparation. An alternative would be refusing takes from a second location, but users legitimately need to combine locations, so splitting is better. The doc comment on UpdateStock needs updating to describe both rules.

The test seeds location 5 of P1 with 30 and takes 4 from it. It then picks the first preparation and takes 10 from location 1, expecting two rows on DN 2, "4:5 10:1". It then puts back every preparation with "Back all" while deliberately selecting location 1, and checks that locations 1 and 5 end at 100 and 30.